Two things in the schedule side of the mobile app do not work. First, the paged filtered-topics call ignores its page number and page size and returns the whole filtered list every time. The session list therefore cannot page. Page numbers count from 0, and each page should hold pageSize topics in start-time order. Second, building a topic's category tree goes wrong when a sub-category's parent is not itself linked to the topic. The parent should still be found and shown as the group heading.
</reasoning_effort>

GetFilteredTopicsByPage currently awaits GetFilteredTopics and returns that list as is. Its own summary admits that pageNumber and pageSize are not applied. I will order the filtered topics by Start, skip pageNumber * pageSize, and take pageSize. Ordering before skipping matters, because otherwise a page's contents depend on whatever order the filter produced. Pages count from 0, so page 0 is the first pageSize topics. A page past the end comes back empty rather than throwing. The attendee filter code gets the same ordered-skip-take treatment by name, so the two paged calls stay consistent.

In the category-tree builder, a child category looks up its parent with FirstOrDefault over allCategories. That list holds only the categories linked to this topic. When the parent is not linked, mainCategory comes back null and is then used as a Dictionary key, which throws. I will read the parent once from the database with DbMediator.FirstOrDefaultAsync and add it to allCategories. Later siblings then find it locally instead of querying again, and a parent that does turn up later as a top-level entry in the loop is caught by the existing ContainsKey check.

Adding to the list while looping over it would break the enumerator, so the loop has to run over a copy taken with ToList. If the parent id points at nothing, FirstOrDefaultAsync probably still returns null, and the key lookup can still fail. That case needs a look.

Tests should pin down two things. For paging: page 0 and page 1 are disjoint, they are in start order, and each holds at most pageSize topics. For the tree: a topic linked only to a sub-category still shows its parent as the heading, and two siblings share one entry for that parent.